The viewport's mouse-down handling no longer matches the current enum and namespace names. The continuous selection branch still starts from TopologyType.None, and MouseDown spells out the full Teltazo.OpenGL path for the mouse data type. This file needs to build against the renamed types and keep the same selection behaviour.

In MouseDown, when ContinuousSelectionMode is on, the code first sets newSelec to TopologyType.None as a "nothing picked yet" value. It then asks GetSubObjectTypeOfIIdentifiable for the picked object's type. Code elsewhere in the project is being moved to TopologyType.Unknown for that same empty meaning: sketch vertex creation info, the material filter check and the MCP SubD service's "None" mapping. I will use Unknown here too so the empty default stays the same. The later checks against IwPolyFace and similar types should not change. I still want to check whether any branch compares newSelec to the empty value.

The MouseDown signature spells out Teltazo.OpenGL.IwMouseData in full. I will shorten it to IwMouseData, which should resolve through the file's usings. That needs a check, because another file is dropping a Teltazo.OpenGL alias. A test should show that a continuous selection with no recognised sub-object still picks nothing.